BigConfirmPopup is reused across showings, and one showing without a second button hides the confirm button and centres the close button. A later showing that does have a second button still shows only the centred close button. Each showing should lay out its buttons from its own arguments.

Today Init hides ConfirmButton when secondButtonText is empty or secondButtonAction is null, and the close button is centred horizontally. The other branch only sets ConfirmLabel and the action. It never turns the confirm button back on and never returns CloseButton to where the view placed it. Because the popup instance is reused, the state left by a one-button showing carries into the next showing. I have to know the close button's original position to restore it. So I record CloseButton.transform.localPosition once, on the first Init, in a nullable Vector3, before anything moves it. After that the two-button branch reactivates ConfirmButton and restores the saved position. I keep the values in the view rather than hardcoding an x. The same "hide but never reshow" fix goes into SmallItemPopup and the bonus popups.

A test should show the popup with two buttons and note the close button's x. It then shows it with one button and closes it. It shows it again with two buttons and checks that the x matches the first showing and that tapping Confirm runs the new action, not the old one.